DollarsPerTick comes out wrong. It multiplies by the number of ticks per point when it should divide. With one dollar per point and 32 ticks per point, it reports 32 dollars a tick instead of 1/32 of a dollar. Any value built on tick value is inflated, so it needs to report the correct share of a point.

Right now DollarsPerTick returns myDollarsPerPoint * myTicksPerPoint. The comment on it even admits that with the default of one dollar per point the result equals TicksPerPoint. A tick is a fraction of a point, though, so its value must be myDollarsPerPoint / myTicksPerPoint. The fix is that one operator, and I'll rewrite the comment to say a tick is worth 1/32 of a dollar at one dollar per point and 32 ticks. Anything that read the old inflated figure, or worked around it, probably needs a look. I'm not adding a divide-by-zero guard, since I'm not sure a zero TicksPerPoint can happen.

The test should pin down two shapes through FormatDefinition.Create. Create(2, 1, 1) is the decimal-cents case and should give 0.01. Create(0, 32, 4), quarters of 32nds, should give 1/128. I'll compare with six-digit precision, because the results are floating-point.